In the encoder's non-blocking path, the window receives a record's data that later records overwrite, and a job is left open after the run. A record that cannot open should end the run and report its error code, as the blocking path does.

Today each record that opens with a zero result raises OnUpdateUx with outputData itself. The job is left open and only the next record's open cancels it. So every event refers to the same buffer, which the next record reuses, and the last record leaves the spooler open. When function_retVal is non-zero, the code calls CancelOutput, and the loop probably just moves on without telling anyone. I will hand each event outputData.CloneMe() and then call CancelOutput so every record closes its own job. I prefer cloning to keeping the job open until the window finishes, because that would tie spooler state to UI timing. After the record block, a non-zero function_retVal raises OnUpdateResult with the code and breaks, matching ProcessData.

A test should encode two records and check that the window sees each one's own LastName, in order. It should also check that SpoolerOpened is false afterwards. Finally, it should select a project that lacks the chosen badge and expect no new UpdateUx and a single ITBadgeNotFound result.